The tests for the Beg13ab form cover the partner's special business assets (SBV) shares twice, in two near-identical tests. One test has only ordinary shares in a company. The other has only shares held for less than two years. Each checks that the shares line appears and that the lines for subordinate-company assets and reinvested assets stay out. This duplication is noise. Neither test checks the case where a partner holds both kinds at once. I want one test that covers both blocks for a partner with both kinds of shares, with the same expectations as before.

Right now there are two facts, Beg13abShowsTheSbvSharesWithoutTheLinesOfSubordinateAndReinvestedAssets and Beg13abShowsTheYoungSbvSharesWithoutTheLinesOfSubordinateAndReinvestedAssets. Both build a Beg13abUnternehmensVermEUGmbHInput for a Personengesellschaft worth 1,000,000, with a 1/2 share. One sets AnteileAnKapGesSBV = 100000 and the other sets AnteileAnKapGesSBV_JuVV = 100000. Each passes the input through Beg13abZeilen and makes three assertions. The only difference between their assertions is the prefix, VVSBV_ versus JVVSBV_. The shares line ANTEILE_AN_KAPGES must be present. ANTEILIGES_VERWALTVERM_AUS_NACHGEORDNETEN_GESELLSCHAFTEN and VERWALTVERM_DAS_INNERHALB_VON_ZWEI_JAHREN_AB_STICHTAG_INVESTIERT_WURDE must be absent.

I'll merge them into the first test. It will set both AnteileAnKapGesSBV and AnteileAnKapGesSBV_JuVV to 100000 in a single input. A loop over the two prefixes will run the same three assertions for each. I'll update the comment to say that the partner also holds as many shares held for less than two years.

I could have kept the two tests and pulled the assertions into a helper, or turned the test into a Theory with the prefix as data. A Theory would still need a different input per case, so it keeps the separation I want to drop. Putting both amounts into one input also tests something the two old tests never did. It checks that one block being filled does not hide or change the other block's lines.

There is a trade-off. If one block's lines only appeared because the other block's amount was set, the merged test would no longer catch that. I think that is unlikely, since the blocks come from separate input fields, but it is worth knowing. A failure message will still name the full line key, so it stays clear which block broke. No production code changes, so this is purely a test restructuring. The test should pin down three things for both prefixes: the shares line appears, and the subordinate-company line and the reinvested line do not.